The reminder code is hard to read and maintain. Key members carry meaningless names: the "no date" check is `lk`, a constructor helper is `tr`, the date-changed handler is `kk`, and the unlinked-event field is `Unlinked2`. Readers must reverse-engineer what each does. Give them descriptive names without changing behaviour.

In this file, `IsReminded` decides whether an item should remind. It rejects undated items through `EventRepository.lk` and reads `item.Unlinked2.IsEnabled` for unlinked events. `lk` returns true when the ticks are at or below `CutoffTicks` or at or above the constant oddly named `MinTicks`, which is Pocket Outlook's "no date". `Unlinked2` has no sibling `Unlinked` field, so the "2" means nothing. I'll rename these to `IsNoDate` and `Unlinked`. At the same time I'll rename `MinTicks` to `NoDateTicks` and give the other opaque members meaningful names: `tr` becomes `ComputeNextDate`, `kk` becomes `OnDateChanged`, `ts` becomes `Load`, and `jy` becomes `AddEvent`.

The rename is purely mechanical, so every caller must follow. That includes the list filter in `AppState`, the item visual that reads `IsBirthday` and `IconPath`, the save path, and the test that checks `ShowCounter`. All of these should still compile and behave as before. The existing repository tests, once updated to the new field name, should confirm that loading, sorting and saving still give the same order and flags.